When a user has a row's edit form open and their session expires before they press Done, the update request crashes. The session's item list is gone. Instead, Done should simply close the edit form, drop the pending changes, and leave the grid showing its rows.

The update handler reads Session["TestItems"] as a List<ShipingItem> and calls Find on it directly. After the session expires, that cast yields null, so the Find call throws instead of skipping the item. That skip path already exists for an ID that is missing after a reset. I only need to null-propagate the lookup so that a missing list falls into the same "xItem is null, changes dropped" branch. I'll widen the comment to mention the expired session. I'm choosing this over rebuilding the list in the handler because dropping edits for a vanished item is already the established behaviour.

In the test, m_browser has to stop being readonly so I can swap in a fresh HttpClient without the cookie between Edit and Done. The test then checks that no editForm markup remains and that RowSets still returns 5 rows. A new session probably reseeds the items, and that reseeding goes through the shared static nOptionSetCnt. Tests creating sessions can race on that counter, so it now gets a lock, and ResetCounter takes the same lock.